The hot-fix hook fields in the generated message and table classes, such as the StarReward table class, are spelled "Hitfix" (for example `_c__Hitfix0_ctor`, `__Hitfix0_get_datas`, `__Hitfix_xluaStateTable`). The delegate types and everything else say "Hotfix". Please rename them consistently to "Hotfix" in every affected class. A script-side hook for the constructor, a property getter or setter, or `GetExtensionObject` may fail to attach when the name does not match. When no hook is installed, behaviour must stay exactly the same.

In this class, the constructor creates `_datas` as an empty `List<StarReward>`. It then calls `_c__Hitfix0_ctor` if that is non-null and stores the returned `LuaTable` in `__Hitfix_xluaStateTable`. The `datas` getter returns `__Hitfix0_get_datas(state)` when that delegate is set, and `_datas` otherwise. `GetExtensionObject` follows the same pattern, falling back to `ProtoBuf.Extensible.GetExtensionObject`. The logic is fine. The problem is the "Hitfix" prefix, which sits next to delegate types named `XLua.__Gen_Hotfix_DelegateNNN`. Whatever fills these static fields probably finds them by a "__Hotfix0_" or "_c__Hotfix0_" naming pattern. If so, a misspelled field is never filled, and the hook silently does nothing. I still need to confirm how the fields are located.

The fix is a pure rename of the state table field and each hook field, plus every place they are read. The delegate types stay as they are: 47, 1148 and 1072 here. I won't add a second set of correctly named fields or reroute the checks, because that would leave two names for one hook. In C#, a partial rename fails to compile whenever a declaration is renamed and some use is missed. A missed declaration and use together would still compile and silently keep the old name. So every class with this pattern needs the same treatment, including the SevenDays table and the CS_Packet request classes with `id1` and `id2` getters and setters. I'll search the whole project for "Hitfix", including any script or config text that might refer to the old names.

A test should check two things. First, with no hooks set, a new instance exposes an empty, non-null `datas` list and the default extension behaviour. Second, assigning a delegate to the renamed getter field through the normal hot-fix registration path actually changes what `datas` returns. The same check applies to `id1` and `id2` on a packet class.